In GetTagsNames, the local variable names are swapped: the one holding names from CategoriesLikedForMovies is called "tags", and the one holding names from TagsLikedForMovies is called "names". This misleads readers. Rename them so each name matches its source, with behaviour left exactly the same.

GetTagsNames builds two sequences of names filtered by Degree >= degree. One comes from CategoriesLikedForMovies and the other from TagsLikedForMovies. Each falls back to an empty list when its source is null or has no elements, and the two are combined with Union. The problem is only naming. The category names live in a variable called "tags", and the actual tag names live in a vague "names". Anyone reading the Union would think the order or the sources were the other way round. I'll rename them "categories" and "tags" so each matches its property, and keep the Union order (categories first, then tags).

Union removes duplicates and keeps first-seen order, so it is the same call on the same operands. The output and its ordering do not change. The null and empty guards and the degree filter stay as they are. This goes with similar naming cleanups elsewhere in the shared objects. Any existing test of GetTagsNames should pass unchanged. A useful one would check that a name present in both sources appears once and that category names come first.